The store's booster shop screen doesn't work yet. Its three item buttons (lucky charm, part magnet, part multiplier) neither show a price nor start a purchase, and the price labels only change when an item is bought. The hero selection screen also has no way to pick which character to play. Each booster button should show its saved price, or "Equipped" once the item is owned (including items restored at start-up), and should start that item's purchase. Choosing a character should set it for the next stage only if it has been bought.

Today `storeManager` is a static class that holds three static `UILabel` price tags. `BravomanStore` writes "Shop_Button_Equipped" into them when a booster purchase succeeds and skips any that are null. Nothing in the game assigns those labels. The tests set them by hand and call `AndroidStoreControl.BuyItem` directly. They expect an unbought item's tag to stay empty, which shows that no price is ever written there. On the hero side, `HeroBuilder` can start a character purchase and tracks `characterStates`, but nothing on that screen writes the `ActivatedPlayer` pref that the stage reads to pick the character.

For the boosters, I'm turning `storeManager` itself into a `MonoBehaviour` that sits on each buy button, rather than adding a separate component. That keeps the static price tags, and their name, exactly where `BravomanStore` already looks for them, so marking an item bought still works when no shop screen exists. An inspector `type` of 1, 2 or 3 selects the item. In `Start` the button publishes its own `priceTag` into the matching static slot and fills it in. It shows "Shop_Button_Equipped" if the item's pref is 1, and otherwise shows `BravomanStore.PriceString(item)`, the price saved under the item name plus "Price". `OnClick` hands the stored product ID to `AndroidStoreControl.BuyItem`. A `type` outside 1 to 3 leaves the label untouched and the product ID null. I should check how `BuyItem` copes with a null ID, though that case is a setup mistake.

For characters, I'm adding a small button component whose inspector `character` field names the hero. On click it finds "HeroBuilder" by name and calls a new `HeroBuilder.ChooseCharacter`. That method writes `ActivatedPlayer` only when the character's state is `Unlocked`, so a tap on a locked or blocked hero does nothing. I'm keeping the rule in `HeroBuilder` because it already owns `characterStates`, and the class summary needs updating to say it now chooses the character to play.

There is an ordering edge case. A restored item has to show as equipped as soon as the screen appears, which depends on the restore having set the item's pref before the buttons' `Start` runs. If it hasn't, the later success path still rewrites the static tag. An unbought item has to keep showing its price after another item is bought, because `BravomanStore` only touches the bought item's label.

In the tests, the start-up test gets a new name and also builds the booster shop. With part magnet owned, it should see "Equipped" on that tag and "BUY" on the lucky charm tag, the same unpriced text the heart labels show. The booster theory seeds distinct prices per product and drives purchases by clicking the button instead of calling `BuyItem`. It then checks that only the bought item reads "Equipped" while the others read "Shop_Buy_For" plus their own price. It also loads stage 1 and checks that the bought booster's HUD icon has alpha 1 while the others stay at .3. The stage probably already reads these prefs, but pinning it end to end is cheap.

The character test buys WayaHime and chooses her, then tries Braveman, which the test relies on not being unlocked in this state. It expects `ActivatedPlayer` to stay on WayaHime and a stage loaded with that pref to report WayaHime as `currentCharacter`, with no errors logged.